The channel and signal constructors call their SignalLink parameter `hal`, a name that does not say what the argument is and does not match the type. I want that parameter named for what it is, consistently across DigitalChannel and the related signal classes, with no change in behaviour.

Both DigitalChannel constructors take a SignalLink as their first argument and pass it straight to the DigitalSignal7 base constructor. The argument is named `hal`, which is unclear and does not match its type. The same name appears in DigitalSignal7, AnalogSignal3, AnalogChannel and DpDigital512Signal, so renaming it in only one class would leave the hierarchy inconsistent. I'll rename it to `link` in every constructor along that chain and keep the forwarding to the base constructor exactly as it is.

Nothing else in the constructor bodies changes. Source assignment, the signalId handling and the default `source = ""` stay the same. Positional callers are unaffected. Any caller using a named argument (`hal:`) would stop compiling, though, so I need to search for those across the project. Because this is a pure rename, the existing tests should be enough: they should still construct the channels and get the same Active and source values as before.